The profile page menu still depends on the old server-protocol namespace. It uses that namespace's friend-type and follow-mode enums, plus a few dialog and icon enums that belong to the same legacy layer. That layer is being retired, so the screen stops compiling once it is gone.

The profile page should build against the client's own definitions and behave exactly as before. It must still show the same follow, unfollow and remove-follower buttons for each relationship, send the same follow actions, show the same confirmation dialog, and hide the friend-type icon when there is no relationship.

Today `ProfilePageMenu` imports `SenkuServerProto`. It relies on that namespace in several places. `FollowBtnChange` switches on `eFriendType.FOLLOW`, `FOLLOWER`, `FRIEND` and `NONE` to decide the button colours and labels. The follow handler passes `eFollowMode.FOLLOW` or `eFollowMode.RELEASE` to `Global.FriendFollow`. The remove-follower confirmation sends `eFollowMode.FOLLOWER_RELEASE` and builds its dialog from `CommonDialog.eYesNo.No` and `eDialogType.YESNO`. The friend-type icon is hidden when the type equals `eFriendType.NONE`. The deck thumbnail setup also passes `eUnitsIconStatus.NONE` as its last argument. With the namespace going away, every one of these references breaks.

The client already has its own enums for this domain under `Configuration`. `eFriendType` has `Follow`, `Follower`, `MutalFollow` and `NotFollowAndFollower`, and `eFollowType` has `Follow`, `FollowRelase` and `FollowerRelease`. The misspellings are the real member names, so I have to use them as written. The friend search menu and the search result popup are moving to the same `Configuration` enums in the same pass. Pointing this screen at them keeps all friend screens on one set of values. A local copy of the old enums would be the other option, but it would only be a second source of truth for the friend-type integers that `FollowCallback` receives from the server.

The mapping is mostly one to one. FOLLOW becomes `Follow` and FOLLOWER becomes `Follower`. FRIEND, the mutual-follow case according to the comment in that branch, becomes `MutalFollow`. NONE becomes `NotFollowAndFollower`, both in the switch and in the icon-hiding check. For follow actions, FOLLOW, RELEASE and FOLLOWER_RELEASE become `Follow`, `FollowRelase` and `FollowerRelease`. All of this only holds if the integer values of the `Configuration` members match what the server sends and expects. The code casts to int at every use, so any numeric mismatch would fail silently, with the wrong buttons or the wrong action. Those values still need a check against the enum definitions.

The confirmation popup needs its own thought. `PopupManager.ShowPopupCommonCustomeMessage` takes an int button configuration and an int yes-button style. I plan to pass `PopupCommonConfirmMessage.eButtonType.BOTH` so that both Yes and No show. I plan to pass `PopupCommonConfirmMessage.eYesBtnType.RED` so that the destructive action is red, in line with the red remove-follower button on the page. The release request must still only go out from the Yes callback. I still have to confirm that the No behaviour described in the comment above the call actually holds with these arguments.

For the thumbnail icon status, I do not want to pull in another legacy enum for a single default. I plan to pass a literal 0. That is probably what `eUnitsIconStatus.NONE` stood for, but I should check that 0 is the "no status" value the icon setup expects. Otherwise every deck icon on the profile page could start showing some overlay.

A test should cover each of the four friend types. It should check the resulting `m_FollowBtnType`, which buttons are active, and the labels on them. It should check that follow and unfollow call `Global.FriendFollow` with the matching `eFollowType` value, and that the remove-follower path sends `FollowerRelease` only after Yes. Finally, it should check that the friend-type image is hidden for `NotFollowAndFollower` and shown with the right sprite for the other types.